The tools tests (screenshot key, typed cheat codes, debug buttons, keyboard shortcuts) carry their own copy of the scaffolding that every area's test class repeats. That means a per-test temp data folder, a fresh engine world and reset statics before and after, a "start a new story game" step, the helper that finds an interface component, and the button-press helper. The crew and menus tests have the same copies, and they drift apart over time. The tools tests should use the shared setup and steps instead. Their behaviour should stay the same: each runs in its own folder and its games have no frame limit.

Today the tools test class implements IDisposable itself. It builds a temp data path named "tools-" plus a guid and creates a StartChain with a null argument. Its constructor resets Scenes, points EngineHost.DataPath at the folder and creates the folder, and Dispose resets Scenes again and deletes the folder. Its StartGame sets m_iFrameLimit to int.MaxValue, boots, and asserts RunToMainMenu and NewGame. It also has a static InGUI that searches under GlobalIngame, and a PressButton that sets an input button and calls EngineHost.Frame twice. The crew and menus classes hold near-identical copies of all of this, which is the real problem: one fix to setup or teardown has to be made in several places.

I'm turning the start tests' fixture into an abstract ChainTests base. Its constructor takes an area name and a game frame limit, and it provides NewGame, InGUI, PressButton and a few other shared steps. Each area's test class then only names itself. For the tools tests that means deriving from it with "tools" and int.MaxValue, dropping the constructor body, Dispose, StartGame, InGUI and PressButton, and calling NewGame in J40 through J43. I keep the folder prefix so the temp folders still read the same. I keep the unlimited frame limit because these tests run scenarios of arbitrary length, and the base default of StartChain.I_DEFAULT_FRAME_LIMIT would probably cut them short. The other option is to keep small per-class helpers and share only the folder handling. That would leave StartGame and InGUI copied again, and those copies are exactly what drifts.

One behavioural difference needs care. The old PressButton here advanced the engine with EngineHost.Frame. The base version advances with m_oChain.RunFrames(1). I expect both to step one frame. RunFrames may also count frames against the chain's limit or check for errors, though, so I still need to look at what it does. With int.MaxValue as the limit, counting against it should not matter. The key helper Press stays local and keeps calling EngineHost.Frame, because it presses KeyCodes rather than named buttons and no other class needs it. Type probably stays as it is too.

The base NewGame asserts with string.Join of EngineHost.Errors as the message. A failing start therefore now reports the engine's errors instead of a bare "false". That is a small gain for the tools tests, and the assertions stay the same. InGUI in the base uses UnityEngine.Object explicitly. That does not clash with the Object alias this file keeps for its own uses. The alias and any leftover System.IO or System usings should be checked once the removed members are gone, so that nothing unused or missing remains.

The same move applies to the crew tests ("crew", int.MaxValue, with RightClick and MoveMouse going to the base) and to the menus tests. The menus tests keep the default limit. They still set their PlayerPrefs file after the base constructor, and they rebuild m_oChain in their reboot helper. That is why the chain field in the base is protected and not readonly.

No new test is needed. The four tools tests themselves pin the refactor down: J40 writes a screenshot file into m_sDataPath, so it checks the folder wiring, and J42 and J43 drive input through the shared helpers. Each must still pass unchanged, in its own folder, with the folder gone after Dispose. If J43 or another test that uses PressButton starts to behave differently, the Frame versus RunFrames difference is the first place I will look.